The validation code that checks template settings spells its limits and special names out as bare literals. The microns-per-pixel bounds appear as 2.0 and 0.01, once in each comparison and again in each warning message. The fluorescence ceiling is written as 65535.0 in the check but taken from UInt16.MaxValue in the message. The "bright field" channel name is repeated here and in the column-naming utilities. Each value should be defined in one named place, so that a limit or name cannot change in one spot and not another, and so that each warning always reports the bound its check actually uses.

Right now the microns-per-pixel check compares MicronPerPixelScale against the literal 2.0 and appends 2.0 to the "too high" message. It does the same with 0.01 for the "too low" case. Each number is typed twice, so anyone who edits one copy can leave the message claiming a different limit than the check applies. The fluorescence check already has that mismatch in form: it compares FluorescenceMax to 65535.0 but prints UInt16.MaxValue. The comment above it says the bound is the largest UInt16, so I'll compare against UInt16.MaxValue directly. This doesn't change behaviour, because the ushort promotes to the same double.

For the microns bounds, the fitting home is the shared Constants class as MAX_MICRONS_PER_PIXEL and MIN_MICRONS_PER_PIXEL. They are ranges for a setting, not facts about one type. The bright-field name is different. It is a property of channel data, so it belongs on ChannelInformation_t as BRIGHT_FIELD_NAME. It must stay the lowercase string "bright field", because every caller lowercases ChannelName with ToLowerInvariant before comparing. A mixed-case constant would silently stop matching. The same literal appears in two places in the column-naming utility, the member-names path and the option-names path. Both need the constant too, or the definitions drift apart again. I'll also take care of a few small readability items nearby: the results deserialization assigns directly, the display-length literal 17 in TemplateFileName becomes UIConstants.MAX_DISPLAY_LENGTH, and a histogram sum drops a cast.

The values must equal the old literals exactly: 2.0, 0.01 and "bright field". I still need to check whether anything else in the project hardcodes these values. Tests should pin the boundaries. A scale of exactly 2.0 and exactly 0.01 gives no warning, while values just above or below do. The warning text should contain the same bound the check uses. FluorescenceMax of 65535 passes and 65536 warns. A channel named "Bright Field" in any case is still skipped by the colour check, flagged as the primary bright-field channel, and gets a single column.